Several test classes each carry their own copy of the same scene-setup helpers. The tip-popup scene construction, the popup-prefab builder, and the helpers that read what the client sent and deliver server replies are duplicated across files. The copies have already drifted: some build only the notification and help tips, one leaves the layouts unparented, one prefab builder skips slider handles, and one test class borrows another's helper. The tests should share one faithful version of this scene setup, so that every test builds the same scene the game has and a fix lands in one place.

Right now this island test class defines its own public static Tips method. It builds a TipPopup prefab for each of NOTIFICATION, HELP and SUCCESS, parents each layout under the TipPopupManager, gives the notification and help layouts an Animator, and gives the success prefab an Animation plus a SuccessPopupPanelAnim with the "success" sound. The class also has a private Prefab<T> that adds a "Handle" under each Slider and registers the prefab in GUIManager's uiElements. It has Sent, Last and Deliver wrappers around the pioconnection too. The economy tests call IslandTests.Tips() across classes and keep their own copies of Sent, Last and Deliver. Their Prefab<T> has no slider handles. The social tests have a Tips that covers only two types and never parents the layouts. The game client tests have a BuildTips that covers two types and also sets timeBeforeCloseNotif.

The problem is duplication and drift. I'm choosing the island version as the canonical one because it is the most complete. It covers all three tip types, parents the layouts, and wires up the slider handles. I'll move it into the abstract Scene base class as protected static members, which every test class already inherits. That is better than keeping it public on IslandTests and having other classes call across. It removes the odd dependency between classes, and nobody has to remember whose copy is the good one. The Scene file will need the System.Collections.Generic, System.Linq, PlayerIOClient and UnityEngine.UI usings that these helpers rely on.

In this file I'll replace the Tips() call with a call to BuildTips() and delete the local Tips, Prefab, Sent, Last and Deliver, so the calls bind to the inherited ones. The other test classes change the same way. The social and game client tests now get a SUCCESS tip they didn't have before, and the social tests also get parented layouts. That should be harmless, but their assertions on tips.layoutNotif children still need a look. The game client setting of timeBeforeCloseNotif = 3f isn't part of the shared scene, so it moves to the two tests that need it. The economy tests pick up slider handles through the shared Prefab, and any popup they open with sliders should tolerate that.

No new behaviour needs testing. The existing tip, purchase and chat tests should pass unchanged against the shared helpers, and that is what shows the consolidation kept each class's expectations intact.